The validation for the "default_max_depth" and "haul_max_depth" cells reads backwards. The variable holding the stored minimum depth is named as a maximum, the entered maximum lands in a variable named as a minimum, and the comparison only comes out right because both names are swapped. The check itself behaves correctly. But anyone maintaining it could easily "fix" the apparent inversion and break it. I want the names and the comparison to say what they mean, and the validation behaviour for users must stay exactly as it is.

Today, when a max-depth cell is edited and non-empty, the handler fetches the row's min-depth via GetValue into a string called strMaxDepth. It parses the newly entered value into minDepth and the fetched min string into maxDepth. It flags an error when maxDepth > minDepth. Put back into real terms, that is "stored minimum > entered maximum", which is the intended rule behind the message "maximum depth cannot be less than minimum depth". So nothing is functionally wrong. The trouble is that two mislabels cancel each other, and the same pattern appears in both the default and haul cases.

I'll rename the fetched string to strMinDepth. The entered value will parse into maxDepth and the fetched one into minDepth, and the condition becomes minDepth > maxDepth. This keeps the exact same comparison of the same two numbers and only changes which name refers to which. I'm not restructuring the validation or sharing code between the two cases, because the goal is readability with zero behaviour change. The min-depth cases nearby probably use the mirrored check, and they still need a look for the same kind of mislabel. The surrounding cleanup in this pass is similar pure renaming elsewhere, such as value in GetValue.

Edge cases stay as they are. Equal min and max produce no error because the comparison is strict. An empty min-depth skips the check. A non-numeric entry fails TryParse and sets no error here. A test should pin these down: max below min sets the ErrorText, max equal to or above min leaves it unset, and the haul and default columns behave identically.